In CallIntegration, the local variable that holds the service response is named XmlTaoService. The name is PascalCase like a type, and it suggests an XML document or a service object rather than a response. This makes the method harder to read. It should get a conventional camelCase name that describes the response, with no change in behaviour.

CallIntegration stores the result of ExecuteIntegration in a local of type taoServiceResponse called XmlTaoService. It then checks for null, compares resultCode with "OK", and either passes the response to ProcessIntegrationResponse or adds resultCode and resultMessage as an error to the delivery report list. The name causes two problems. It breaks the camelCase convention for locals, and it reads as if it were a service or an XML blob, when it is the parsed response. I'll rename it to taoResponse. That matches its type and its role, and keeps it distinct from the service parameter.

This is a rename only. The null branch that adds no report, the "OK" check, and the error string built from resultCode plus a space plus resultMessage all stay exactly the same. The variable is local to this method, so no other code needs to change, and there are no overrides or callers to update. No new test is needed. Any existing tests that cover the OK and non-OK paths should still pass unchanged.